When a text view's title is empty, the text animation in this Android fragment crashes instead of running. The interval works out to infinity and Timer rejects it. Empty titles should animate without error, and both animation methods in the fragment need the fix.

Both animation methods compute the timer interval as animDuration (75d) divided by textView.Text.Length. Then they build a System.Timers.Timer from that value. With an empty title the length is zero. Dividing a double by zero gives positive infinity, not an exception, and the Timer constructor rejects an infinite interval. The first method already carries a comment that admits this. The second method has the same division and no comment.

I'll clamp the divisor with Math.Max(textLength, 1), so an empty title gets the same interval as a one-character title. That keeps the timer setup unchanged. An early return would also work, but it would skip whatever the timer callback does at the end of the animation, and I haven't checked whether later steps depend on that. I'll change the comment to describe the new behaviour. A test should run both methods with an empty title and confirm that no exception is thrown and the timer starts with a 75 ms interval.